When a group's arriving characters start in a random group room, they sometimes go to a different group's room. This happens when another group is set up while the first is still counting down to arrival. Each group's characters should always start in the room chosen for their own group.

StartCharacterArriving is a coroutine. It resets m_fHourDelayIternal to m_fHourDelayStart and then waits across yields before it builds the start action. In the StartRoom.RANDOM_GROUP_ROOM case it reads the shared field m_oGroupRoom only at that late point. The field belongs to the manager, not to the group, so it probably gets overwritten whenever another group is set up during the wait. The coroutine then sends the group to whatever room the field holds at that moment. The code comment should state that the value has to be read before the first yield.

The fix is to copy m_oGroupRoom into a local at the top of the coroutine, before any yield, and use that local in the RANDOM_GROUP_ROOM branch. Another option would be to pass the room in as a parameter, but that changes the signature and every caller. The local copy keeps the change inside the coroutine. The other cases, such as the front door room and PickRandomRoom, stay as they are. One edge case still needs a look: I should check that m_oGroupRoom is actually set before this coroutine starts. A test should start two groups with overlapping countdowns and check that each one lands in its own room.